The Task plug-in in CaseRelated_ActivitiesDuration keeps its organization service in a field on the plug-in instance. When the host runs two executions on one instance at the same time, one run can end up using another run's service. Each execution must use only the service made from its own context.

Right now `Task` declares `IOrganizationService service` as an instance field, and `Execute` assigns it from `Factory.CreateOrganizationService(context.UserId)`. The platform may cache a plug-in instance and call `Execute` on it from several threads at once. So if a second execution starts after the first has made its service, the field is overwritten. The first run then reads and updates the case through the wrong service, and the wrong caller. The fix is to make `service` a local in `Execute`. Taking a lock would serialize runs for nothing, and the service is per-context state anyway.

I still need to check that no other method in the class reads the field. Any such method probably needs the service passed in as a parameter. The test should run the plug-in on one instance across two hosts and interleave them: the second run starts after the first has made its service, for example when the first asks for the tracing service. Then it should check that each case's summary duration is written to its own host's records.